When the title form is posted back with only the period filled in, the year gets overwritten instead of staying as it was. Posting just the period, or just the year, should change only that field and leave the other one untouched.

Right now `intYear` and `intPeriod` start at the -9999 "not posted" marker. `Int32.TryParse` then writes 0 into them when the field is missing or does not parse. So the marker never survives, and the comment above it admits as much. Later, even when a checker failed, `newYear` and `newMonth` are both set to true whenever `yearChanged || periodChanged`. A postback with only the period therefore probably applies a year of 0 as well. I'll put the marker back when a parse fails. Then I'll derive `newYear` and `newMonth` from `intYear != -9999` and `intPeriod != -9999`, so the flags follow the marker and are not forced true. I'll correct the comment to match.

I'm keeping the existing marker rather than adding new flags. One edge case: a posted value that does not parse is now treated as not posted, and so is a literal -9999. I still need to check how the else branch and the code that applies the flags use these values. The test should post okpo, name and period 2 only, then assert that Year stays 2024 and Period becomes 2.